The "replicate rows" ribbon command misbehaves in several ways. Typing nothing or non-numeric text in the count box makes it crash instead of doing nothing. Sheets with numbers in column A also make it fail partway through. For any block after the first, the "Totale Pages" SUM formulas point at the wrong rows, because the end row ignores where the block starts. And once a block is shortened, every later block stays shorter too. The command should ignore bad input, handle numeric cells, give each block totals over its own rows, and keep the requested count for every block.

Today the handler reads the count with Convert.ToInt32 on ntxtReplicate.Text, forces it odd, and walks the used range row by row. For each source row i it copies every cell down into rows i+1 to i+numberOfRowsReplicate, skipping rows whose first cell says "Reference Interne" or "Totale Pages". It then writes those two labels under the source row, puts SUM formulas for columns B to E on the "Totale Pages" row, and jumps i past the block.

There are four separate faults. First, Convert.ToInt32 throws a FormatException on empty or non-numeric text, so a user who clears the box gets an exception. Second, the label checks compare ExcelWorkSheet.Cells[...].Value, which is dynamic, directly against a string literal. When the cell holds a number, the runtime binder is asked to apply == to a double and a string, and that throws. So any numeric value in column A breaks the run. Third, the SUM range starts at i+3 but ends at cona, and cona is only numberOfRowsReplicate plus 2 or 3, a small number with no tie to i. The range is correct only for a source in row 1. Further down the sheet it ends above its own start. Fourth, when the source row is "Totale Pages", numberOfRowsReplicate is decremented. Nothing restores it, so every later block uses the reduced count.

For the input I use int.TryParse and return early without touching the sheet. Before returning I set xlApp to null, which probably matches the cleanup the method does on its normal path; I still need to check how xlApp is released at the end. I prefer this to catching the exception because bad input is an ordinary case here, not an error. For the comparisons, casting Value with "as string" turns numbers and empty cells into either null or a real string. The comparison then becomes a plain string equality and never reaches the binder. That is less code than testing the type or calling ToString, and it cannot match a number by accident.

For the formulas I keep cona's meaning as an offset and make the end row i - 1 + cona. For i equal to 1 this gives exactly the old value, so a first-row source behaves as before, and later blocks get the same shape shifted down to their own rows. I also update the comment so cona is described as counted from the row above the source row, not as an absolute row. kj already holds the count as it was before the block started, so assigning it back to numberOfRowsReplicate after i is advanced resets the count for the next block. The skip for the current block still uses the decremented value, as it does today.

Edge cases: a count of zero or a negative number parses successfully and still goes through the odd-forcing, so TryParse alone does not reject it. Whether that needs its own guard is worth a look. Text with spaces around a number parses under the default number style, and a value too large for an int is rejected like other bad input.

Tests should pin down that blank or alphabetic input leaves the sheet unchanged and raises nothing. A sheet with numbers in column A should run to the end. A source row well below row 1 should get SUM ranges that start at i+3 and end at i-1+cona. After a block whose source is "Totale Pages", the next block should use the full requested count again.